PagesSaveAccess sends the view and edit privacy settings to pages.saveAccess as enum member names instead of the numeric codes the API expects. As a result, page access changes may be rejected or misapplied. The parameters should carry the numeric privacy values.

Right now PagesSaveAccess builds its parameter string by concatenating pid, gid, view and edit. For the two Privacy2 values, that concatenation goes through Enum.ToString(), so any named member comes out as its name, such as a word, and only an unnamed value comes out as a number. The API call pages.saveAccess wants numeric privacy codes, so whenever view or edit is a named value the request carries text the server probably does not understand.

The simplest fix is to cast view and edit to int where the string is built, so the enum's underlying value goes out directly. This doesn't depend on what the members happen to be called, and it still works for values with no name. The callback-name extraction and the JSCore.Api call stay as they are. Other methods that take Privacy2 or similar enums probably format them the same way and still need a look. A test should check that each named Privacy2 member shows up in the parameter string as its number.